The HTML export action factory resolves the HTML export action by its concrete class from the service locator. It should resolve it by the contract the action exports instead, so the factory stops depending on the concrete type. The container's creation policy should still decide whether callers share one instance.

In the HtmlExport case, the factory asks ServiceLocator.Current for HtmlExportAction, the concrete type. That works only while the class is exported under its own type. The surrounding work moves parts toward exporting interfaces from MelmeNix.Application.Services and Infrastructure, so I want this lookup to go through IHtmlExportAction. That contract probably lives in MelmeNix.Application.Services, which means I import that namespace. The factory's result variable is a BaseAction, so I cast the resolved instance to BaseAction. That cast assumes every IHtmlExportAction export derives from BaseAction, and I still need to confirm this. I update the comment to say the resolution goes by the exported contract.

I leave the other cases, such as HtmlExportEverything, on their concrete types for now. HtmlExportAction itself probably needs an Export(typeof(IHtmlExportAction)) attribute, and I have to check it. If that export is missing, GetInstance throws at runtime, not at compile time. A test should resolve the HtmlExport action id and assert it returns a non-null BaseAction. It should also confirm the sharing behaviour matches the part's creation policy.